In the talk dialog, switching NPCs quickly can leave the wrong model on screen. An earlier prefab load that finishes after a newer request, or after the player model has been cleared, still gets placed. Only the latest request's model should ever appear, and stale loaded objects should be cleaned up rather than leaked.

SetNPCPrefab destroys the current model through DestroyPlayer and then starts an asynchronous load. The callback only checks for a null object before installing it. Suppose a second SetNPCPrefab with a different name, or a plain DestroyPlayer, runs while the first load is in flight. The first callback still fires later and sets up its object, so a stale model can override or double up with the current one. DestroyPlayer already resets m_prePrefabName to force reloads, but nothing invalidates loads that are still pending. I also want string.Equals here so a null m_prePrefabName can't throw.

I'll add a generation counter, m_loadId, and bump it in DestroyPlayer. SetNPCPrefab calls DestroyPlayer before loading, so every new request also invalidates the earlier ones. Each load captures the value after that call. If the captured value no longer matches when the callback runs, the callback destroys the object and returns. Comparing names in the callback would fail when the same prefab is requested twice around a destroy. A test should issue two loads back to back, or a load followed by DestroyPlayer. It should then complete the callbacks out of order and assert that only the latest model exists.